The SSH packet builder refers to its cipher, MAC, compressor and utility helpers through type and namespace names that are meaningless strings, such as hPROROj6Qq6uuHaMGNe.BlockCipherBase and uvNl8OqhTaJo1dcwqfq.MuipZiqyLdU6LBIsg9r. Anyone reading or changing the receive path cannot tell from the field declarations or the SetAlgorithms and SetCompressor signatures what they depend on. The builder should refer to these collaborators by descriptive names for block ciphers, keyed hashing, compression and SSH utilities, so that it reads clearly. Behaviour must not change: packet parsing, sequence counting and the length checks stay exactly as they are.

The builder holds three collaborators: a block cipher, a keyed hash for the MAC, and a packet compressor. It also calls a static DecodeInt32 helper twice. Once is for the plain length prefix, and once is for the packet length read from the first decrypted block. Every one of these references goes through namespace and class names that say nothing. The types themselves are being given readable homes across the project: SshBlockCiphers, KeyedHashing, SshCompression, and SshUtilities with its SshUtil class. So this file has to follow, or it will stop resolving.

I am keeping this to renaming references and nothing more. The declarations of cipher, mac and compressor change type names only. The SetAlgorithms and SetCompressor parameters change the same way. Both DecodeInt32 calls point at SshUtilities.SshUtil with the same arguments. I considered adding using directives to shorten the names, but qualified names match how the file already writes them. They also avoid possible clashes, since the cipher type is named BlockCipherBase, which is generic enough to collide. The cipher call eg3V24coau still has an unclear name. Renaming that method belongs with the cipher type's own cleanup, probably, so I leave it alone here.

The overflow-guarded checks stay word for word. The first is length < 0 or the long comparison against 4L + length. The second is packetLength < 0 or 4L + packetLength < firstBlock.Length. Every caller of SetAlgorithms and SetCompressor, as well as the MAC helper that now returns KeyedHashing.KeyedHashBase, has to agree on the new type names. I still need to look over the other callers. A test should run existing packet streams through the builder, both plain and with cipher and MAC set. It should confirm that packets, sequence numbers and rejections of bad lengths are unchanged.